The level-up popup tests have one test that fills the model's level-up queue by hand and sends the open event directly. No real player reaches the popup that way. The realistic test, where a rated win returns to the hangar with two new levels and an Elo step, only checks the texts shown. It never checks that the popup takes the blocking window while open, consumes the queued level-up info, or frees the blocking window at the end. I want that coverage to sit on the real path, without keeping a redundant artificial test.

There are two tests for the same popup today. `LevelUpsQueuedInTheModelShowOneAfterAnother` sets `CharacterLevelUpInfo` to two `LevelUpContent` items and sends `OpenLevelupPopupWindow`. It then asserts that the popup becomes `blocking_window` and that the info field is cleared. After the first `CloseLevelupPopupWindow` it checks that the level text moves from "2" to "3", and that at the end the window state is false and `blocking_window` is null. `ARatedWinsNewLevelsAndEloStepShowInThePopUpBackInTheHangar` drives things through `CharacterDataLayer.ApplyCombatStats` and a change to `HangarState`. It compares the sequence of texts shown with the new-level lines for 6 and 7 plus the rank line with "+100". It says nothing about the blocking window or the queue.

The sequencing the first test checks is already covered by the second one, which walks through several popups in order. What the first test adds is the blocking-window and queue-consumption checks, and those rest on a hand-built model state. If the hangar flow ever fills the queue differently, the artificial test would still pass while the real behaviour broke. So I'd rather drop the synthetic test and move its useful assertions into the realistic one.

Right after `ChangeState("HangarState")`, I'll assert that `Model.Get("blocking_window")` is the popup and that `CharacterLevelUpInfo` is null, meaning the popup has taken the whole queue on opening. After the loop that collects the shown texts and the equality check, I'll assert that `blocking_window` is null again, so the popup gives up the block once the last entry closes. I'm not carrying over the `LevelupPopupWindowState` checks. The realistic test already proves each entry gets shown, and releasing the blocking window is the behaviour other windows depend on.

One thing needs a look before I rely on this: the final null check is only meaningful if the existing loop closes every entry, including the Elo step. If the loop stops before the last close, the assertion would fail for the wrong reason. I also want to confirm that nothing else in the hangar state claims `blocking_window` at entry, so the popup assertion truly pins down the popup's own behaviour. No production code should need to change.